The measurement model in MeasurePro still depends on the hps.cs libraries: hps.cs, hps.cs.complex, and their visualize namespaces. We want that dependency gone, with the project building and running on its own API.Globals feature types and helpers instead. After the Sigma and Chauvenet outlier-rejection fits run, the nominal annotations shown with the feature fit should follow the general annotation display setting, not the GD&T-specific one. Nothing else about measurement behaviour should change. The aim is fewer third-party dependencies and consistent settings.

This model file imports hps.cs, hps.cs.complex, hps.cs.complex.visualize and hps.cs.visualize. Those libraries are being dropped. In the API.Globals feature classes, point-cloud deviation is now a method on the feature itself, PointCloudDistance. On line-type features it is the distance to the segment less the radial offset. On the surface and circle features it is a signed deviation with outside positive, pulled toward zero by the radial offset. Some display-unit converters also become extension methods on object. So once every use in this file points at the in-house equivalents, I can remove the four hps usings. I still need to go through the parts of this file I'm not editing for leftover hps types, because any that remain will stop the build.

In the outlier-rejection flow, the Sigma and Chauvenet branches both set showNominalAnnotations from MPSettings.FeatureProperties.DisplayGDT. I'm moving both to DisplayAnnotations, which I expect is the broader annotation toggle. The two branches must stay consistent. Their fit arguments stay as they are: Sigma passes DevicePositionDuplicateDistance with the flagged-points sigma multiplier, and Chauvenet passes ChauvenetMinDistanceFilter with -1.

I also have to check other readers of DisplayGDT, and confirm that DisplayAnnotations exists on MPSettings.FeatureProperties. For tests, I want a check that toggling DisplayAnnotations, and not DisplayGDT, controls nominal annotations under both Sigma and Chauvenet. I also want one confirming that both fits still get the same GetFeatureFit arguments. A build check with no hps reference in the project would catch any stray usage.